The object-model XML serializer is hard to read and maintain. Local names like `testType` and `testTest` say nothing about what they hold. Fully qualified type names appear in the middle of the property loop. `WriteValue` makes a needless copy of its argument. The class summary has a doubled word ("or or"). I want this tidied so that the next person who touches list and simple property serialization can follow it easily. The XML the serializer produces, including enums written as their underlying integer values, must stay exactly the same.

When the serializer walks a root object's properties, it fetches each stored `IProperty` into a local called `testType`. It then checks whether that property is a `Scada.WebEngine.Data.Serializer.ListValueProperty` or an `ISimpleValueProperty` and casts it into a variable named `testTest` in both branches. The list branch iterates `testTest.Count` and emits one element per item through the entity cache. The simple branch either recurses into a nested `IPropertyObject` or writes a text element via `WriteValue`. The behaviour is fine. The naming is the problem, because "testTest" reads like leftover debugging and hides that one variable is a list and the other a single value.

I'll rename the fetched property to `storedProperty`, since it is the property as stored on the object. I'll name the casts `listProperty` and `simpleProperty` so each branch says what it holds. The class lives in the `Scada.WebEngine.Data.Serializer` namespace itself, so the namespace qualification on `ListValueProperty` is redundant and can go. I considered collapsing each `is` check plus `as` cast into a single pattern match, but I'll keep the existing check-and-cast shape to stay a pure rename and keep the change easy to review.

In `WriteValue`, the method copies `value` into `cloneValue` and stores its type in `underlyingCloneValueType` before checking `IsEnum`. "Clone" is misleading, because nothing is cloned; it is the same reference. Reassigning the parameter directly is clearer: check `value.GetType().IsEnum`, convert with `Convert.ChangeType(value, ((Enum)value).GetTypeCode())`, then pass `value` to `xmlWriter.WriteValue`. The null early return still comes first, so calling `GetType()` cannot hit a null. Enums still become their underlying integer type, which `XmlWriter.WriteValue` accepts. Non-enum values pass through untouched. I'll also fix the "or or" in the class summary.

The same cleanup belongs in the neighbouring serializer classes. The property deserializer's `isString` out-flag actually means primitive-or-string, and its `#endregion` sits outside the class. The entity cache has `_propertyProperties` and the misspelled `duplFiedls`. The map-type cache has a doc comment split so that its key description floats above the wrong field. None of these should change behaviour. I'll check that every use of a renamed private field is updated, including the `ReadOnlyDictionary` wrapper built after `LoadProperties`.

Tests should pin down the current output. Serialize an object with a list property holding several values and confirm one element per item. Serialize a simple property holding a nested `IPropertyObject` and confirm it becomes a child element. Serialize simple string and numeric values. Serialize an enum property and confirm the XML contains the underlying integer, not the member name. A null value should produce an empty element. A round trip through the deserializer should return equal objects.